On Android, every Xamarin.Forms Entry in the app gets the red bordered background, even plain entries that should look normal. The bordered look should apply only to the custom bordered entry control. Other entries need their own or default renderers again.

Right now the CustomBorderedEntryRenderer is exported for the base Xamarin.Forms.Entry type. Its summary even says so: every Forms Entry gets the red border drawable whatever its state. The integer and decimal entry renderers are also exported for Entry, so several renderers claim the same base type. Xamarin.Forms keeps only one renderer per type, so which one wins is probably down to registration order rather than intent. The fix is to export this renderer for evrenix.mobility.Touch.CustomControls.CustomBorderedEntry instead and to update the summary to match. I would do this rather than add a type check inside OnElementChanged, because a check there would still leave the base type claimed by several renderers.

The integer and decimal renderers need the same retargeting to their own subclasses. CustomPickerRenderer and the time pickers also need export attributes. Otherwise they never apply once nothing is registered for the base type.

I still need to look at the XAML that relies on the border to confirm it uses the CustomBorderedEntry subclass and not plain Entry. A test should check two things: a plain Entry gets the stock EntryRenderer, and a CustomBorderedEntry gets the bordered one.